Several test helpers each repeat the same steps to build a desktop data folder for tests. They start the app, click through the landing panel to create the local account "diver one", open that user's dive database and store dive logs in it. The copies already differ in small ways, so any change to the landing panel or the storage call has to be made in several places. I want one shared way to prepare such a folder, and I want the dive-log test helper to use it.

Right now `DesktopAccountWithADive` does the whole job inline. It builds a temp folder named "desktop-dive-" plus a GUID and runs the app with `--desktop` and the typed click/type/frames lines for the landing panel. It then opens the `DataService` on "persistent/users/diver one/dive_data.db", upgrades it to the minimum version, stores the dive as JSON with format "sw-clouddb" and file name "dive.json", closes the connection, and returns the row path ending in the new id. The details test and the shell test copy the same steps with their own formats and file names. The app startup test also types the same account lines.

I'll put the account lines, and the "create the account, then store these logs in this format" step, into the shared app-test code next to `RunApp`. That gives one helper that takes a format plus any number of log strings and returns the folder and ids. A narrower single-dive helper wouldn't fit the multi-dive callers. The helper takes raw strings, so this method serializes the dive itself and uses the first id. Two things change in passing: the stored file name becomes "dive0.sw-clouddb" rather than "dive.json", and the folder prefix becomes "desktop-". Whether anything reads that name probably still needs a look. The existing tests that check the dive row should keep passing unchanged.